The recording service no longer builds against the shared core models. The recognition result, enrichment result and SMTC media info types now live in one common models namespace, and several of the helpers the service uses have changed shape. The online recognition probes, the early-recognition cover cache and the stop-recording path still call the old forms. The service needs to compile again and keep its current behaviour. The 15 s and 60 s probes must still push a cover update to the UI once a cover is downloaded, and stopping must still finalize the active segment and drop any stale pre-ready audio.

This part of the recording service does three things. The two online probe loops identify a clip through IdentifyWithShazamAndAcrFromClipAsync. They then call EnrichAndDownloadCoverAsync and read `newCoverImg` from the tuple it returns. If that path is non-empty they update `_earlyRecognitionByWavPath`, call TryRememberFinalIdentityFromRecognition and raise ConvertingMetadataPreview with the cover. The stop path fetches SMTC metadata when none is cached, finalizes the active segment and clears the pre-ready buffer. All of these calls target signatures that no longer exist. The helpers using directive also points at the wrong place: the types this file touches now come from PrivoTra.Core.Models.

The clip identification call changes only in name. Its boolean is now `emitStatusMessages`, and I keep passing false so the probes stay quiet as before. The enrichment helper now takes just the recognition result and returns an object, not a tuple. The downloaded cover is exposed as LocalCoverPath, so every read of `newCoverImg` becomes that property. The old call passed lyrics, album directory, no-cover fallback and fast lookup flags. I should check that the new defaults still give the fast cover lookup the probes relied on, because a slow lookup would delay the UI update.

The cache write reads `existCache.Result`. That works only because the dictionary's tuple elements are now named (Result, CoverPath) in the field declaration, so I keep this file in step with that naming. I could read Item1 or deconstruct the tuple, but named access is clearer and matches the declaration. The guard on a non-blank cover path stays as it is. When no cover is found, the cache and UI keep the early preview that was already sent, which may have no cover.

On stop, the metadata fetch becomes GetCurrentSmtcInfoAsync(null), the same helper the startup path calls with an explicit session. I assume null means "use the current session", but that needs checking before I rely on it. The 2 second WhenAny timeout stays. ClearPreReadyBuffer now takes no arguments. The old call here asked it to clear the reference, and the start path asked it to discard buffered audio. I need to confirm the parameterless version still clears both, because the comment says stale pre-ready audio must not carry into the next session.

FinalizeActiveSegment is the part that needs the most care. The old call passed `cleanupIncomplete` and `cleanupSegmentContext: false`. The new signature takes a leading boolean after the reason, which I pass as false, plus `preserveForRecovery`. I map `cleanupIncomplete` onto `preserveForRecovery`. I must look at what the leading boolean controls in the finalizer, and check that "preserve for recovery" carries the same meaning the caller meant by `cleanupIncomplete`. The finalizer returns early for PreserveForRecovery jobs, so getting this mapping backwards would keep or delete segments on stop in the wrong cases.

A test should cover three things. First, a probe that finds a cover updates the cache entry's cover path and raises a preview with that path, while a probe without a cover leaves the cache alone. Second, stopping with and without the incomplete-cleanup option either keeps or removes the partial WAV as expected. Third, a recording started after a stop has no leftover pre-ready audio.